Reading the current screen resolution does not work. The call that asks Windows for the active display settings is not given the dmSize set before it, so it can fail and leave the stored resolution width and height unset. We need the real current resolution so the display can be adjusted when an external monitor is connected or disconnected.

Before the query, the code sets vDevMode.dmSize to Marshal.SizeOf(vDevMode). The comment above that line explains why: the API needs the structure size on input to know which DEVMODE layout it has been given. But EnumDisplaySettings is declared with an out DEVMODE parameter. An out parameter is marshaled in one direction only, from native code back to managed code, so the managed value is probably never copied in. The native side then likely sees a zeroed or wrong dmSize, rejects the call, and returns 0. In that case the branch that reads dmPelsHeight and dmPelsWidth never runs.

The fix is to declare the parameter as ref DEVMODE and pass vDevMode by ref at the call site. That copies the struct in both directions, so dmSize reaches the API and the filled-in fields come back. ChangeDisplaySettings already takes ref DEVMODE, so both declarations then match. Any other callers of EnumDisplaySettings still need a look: they must switch to ref and set dmSize before the call. A test should check that querying ENUM_CURRENT_SETTINGS returns nonzero and that resolutionWidth and resolutionHeight end up holding the actual display size.